Weapon shots currently have no visible projectile. A shot only applies damage to the target and, with a radius, to the target's side nearby. Guns should be able to name a projectile in their weapon config so each shot visibly flies from the shooter to its target. Beams and guns whose shots are not seen keep showing nothing.

Today the firing path in Weapon runs like this. Once the wait has passed, it checks the target, calls stop() and returns if the target is gone, and otherwise queues a DoDamage on the target, plus an area hit when Radius is set. Nothing spawns a visual, so the config has no way to say which projectile a gun fires. I am giving WeaponTemplate a Projectile string, read with getPossibleString from the "Projectile" key and left empty for beams. Weapon then creates that projectile on each shot through ProjectileManager.Create. It passes the owner's transform, m_target, the target's current position and the template's LUTIndex.

The creation goes after the stop-on-invalid-target check, so a dead target never gets a projectile. It also goes before the damage block, so a gun with zero Damage still shows its shot. I skip creation when the name is null. I also skip it when m_owner is null, since the owner's transform is needed as the origin.

The Create signature and how LUTIndex is used need a check. A test should pin down these cases: a template without Projectile spawns nothing, one with it spawns one projectile per shot, and an invalid target spawns none.